In the terminal detail window, the lookup lists behind the pickers for locations, series, terminal templates and terminal types are plain lists, so the bound combo boxes are not told when their contents change. The pickers should always show the current choices. The same applies to similar detail windows.

Today the terminal detail view model exposes `Locations`, `Series`, `TerminalTemplates` and `TerminalTypes` as `List<T>` observable properties. The property raises a change notification only when a new list is assigned. If the loading code adds to the existing instance, which it probably does in places, WPF never learns about it, and the combo boxes stay empty or stale. `DocumentReports` in the same class is already an `ObservableCollection<ReportFile>`, so the pattern and the `System.Collections.ObjectModel` using are presumably already here. I switch the four fields to `ObservableCollection<T>` rather than always assigning fresh lists. Reassigning can reset a combo box's selection, and it is easy to forget at a later call site.

Every place that assigns these properties from a `List<T>` result needs a look, since it must now wrap or fill the collection. The location, company and BOM detail view models have the same shape, so they change the same way.

An edge case to keep working: a terminal whose location, component location and finished product location all point to one location, each picked from its own fetch, must still save a second time. A server test should pin that down. It should save such a terminal, edit it and save again, then check that the id is unchanged and all three location ids match.